The QR-code refresh method in the view model is named ReFreshQrCode, and the QR utility it calls is named GenerQrCode. Both names are misspelled or abbreviated oddly, which makes them hard to find by search and out of step with the rest of the naming. Rename them to the plain forms, RefreshQrCode and GenerateQrCode. Keep behaviour and the generated QR content exactly as they are.

Today the view model rebuilds the PC's QR code through a method called ReFreshQrCode. It is called from three places in this file: after the check that may fall the PC name back to "DISPLAY-PC", from ExRefreshQrCodeCommand, and after the edited PC name is saved. The method serializes the result object to JSON and passes the text to QRCodeUtils.GenerQrCode with drawQuietZones set to true. It then turns the returned bytes into QRImage. The camel-case "ReFresh" and the clipped "Gener" are naming slips, not functional problems, so this is a pure rename. I rename the method to RefreshQrCode and the utility to GenerateQrCode. I don't keep the old names as forwarding aliases, because that would leave two spellings for searches and readers to trip over.

The JSON body, including the field names on QRCodeResult and QRCodeResultIps that the phone depends on, stays as it is, so the scanned payload cannot change. Because RefreshQrCode is public and GenerateQrCode is public static, I still need to search the whole project, including XAML bindings and code-behind, for any other callers of either old name. A reflection-based or string-based reference would not break the build, so it needs its own check. No new test is needed beyond the build passing. A useful check is that the content string passed to the generator is byte-for-byte the same as before.